Several inline comments in the archiver's data storage code still begin with internal change-request numbers (such as CR2849, CR2249 and CR3078). Those references mean nothing to anyone reading the code today and clutter the explanations. The comments should keep their plain explanation of what the code does, without the tracking numbers, and the code's behaviour must not change at all.

Three comments carry change-request prefixes. One sits above the check that treats an ERRORCODE of 1 as "folder already exists" and throws when it is below zero. One sits in the catch block that records the exception message and appends a "MAJOR ERROR" line to the datavault creation log. One sits above the replacement that strips backticks from the SQL text after the %DBNAME% and %OBJNAME% placeholders are filled in. The explanations are still useful. The ticket numbers are the noise, and nobody can look them up from the code anyway.

I will drop only the prefix and keep each remaining sentence, capitalising its first word where needed. I will not reword or expand the comments, because the aim is cleanup, not documentation. Nothing executable changes: the err comparisons, the exception text, the log file name and the backtick replacement all stay exactly as they are. Other CR-prefixed comments may exist elsewhere in this file or the project and are worth a search, but this pass covers these three. No test is needed beyond confirming that the build is unchanged.